The message-splitting code in the Facebook HTTP library uses vague local names like `array` and `temp`. That makes it harder to follow what each value is: the paragraph pieces of the text, or the deep-cloned model being trimmed down. I want clearer names so the intent reads at a glance. Behaviour must not change.

The constructor-side logic splits `_modelOrigin.Message.Text` on the "|@paragraph@|" marker with StringSplitOptions.None. A null text falls back to an empty array. Each piece goes to `AddWithoutAttachment`, and then `AddWithoutText` runs. The split result is called `array`, which says nothing about its content; these are paragraphs. Both helpers call the deep clone `temp`. It is not temporary at all, because it is stored in `Models`. It is a copy of the origin with Text or Attachment cleared. So I'll rename `array` to `paragraphs` and `temp` to `copy` in both helpers.

This is purely a rename of locals. The split options, the null fallback, the early return when Attachment is null, the clearing of fields on the copy, and the existing comments all stay as they are. Nothing outside these methods refers to these names, so nothing else needs touching. Existing tests should pass unchanged. If coverage is thin, a test should pin down the behaviour the comment describes: "a|@paragraph@|b" yields two messages, empty text yields one empty message, null text yields none, and an extra attachment-only copy is added only when Attachment is set.